Migrating a sync folder into a backup can leave the user with neither. The migration turns sync off first and only then tries to add the sync folder as a backup. If that folder cannot become a backup for a reason other than being the sync folder, for example because a folder inside it is already backed up, adding the backup fails after sync has already ended. The migration should detect this case up front and fail, leaving the folder synced as before, so that the window can report the failure. It should not quietly drop the user's sync.

Today `SyncToBackupMigration` reads `settings.SyncPath` and calls `_appModeHandler.DisableSync()`. It then waits on `_contextMenuHelper.AddBackup(syncPath)` and finally sets `HasSyncBeenMigratedToBackup`. The order is on purpose, as the comment says: a folder is refused as a backup while it is the sync folder, so sync has to end first. The cost is that any other refusal from `AddBackup` arrives after the point of no return. One such refusal is the sync folder overlapping an existing backup. By then the customer has lost sync and gained no backup.

The rule for which folders may be backups probably lives in the schedule folder strategy, and `IAllowedScheduleFolderStrategy.GetScheduleFolderWarning` returns a message for a refused path. I'll inject that strategy and ask it about `syncPath` before touching sync. I can't reorder the calls and add the backup first, because the sync-folder refusal itself would block it. So the check has to tolerate exactly that one warning. I compare against `Strings.clouddrive_desktop_schedules_syncfolder_warningmessage`, which the migration is about to make moot. Any other non-empty warning means failure, and I throw an `InvalidOperationException` carrying that warning text. An empty or null warning lets the migration proceed as before. The surrounding error handling probably turns the exception into a false return, which matches the documented contract. That handling still needs a look to confirm it also skips setting `HasSyncBeenMigratedToBackup` and records the health metric. I'll extend the summary so it says an overlapping folder fails and stays synced.

Comparing message strings is a little fragile. If the strategy ever returns a formatted variant of the sync-folder warning, the migration would wrongly fail. I'll accept that for now, since the strategy exposes no typed reason.

The constructor gains a parameter, so the container registration and any test that builds this helper by hand need updating. The UI test I want confirms a migration from the banner with a folder inside the sync folder already backed up. It should assert that sync is still on, that the flag stays false, and that the window says the migration failed. The existing forced-migration test should keep passing unchanged.